Three main-menu controls overreact. On first launch, the tap that closes the popup after three seconds also closes the daily reward behind it, so the player never sees the reward. Pressing back on the settings screen returns to the main screen and opens the quit dialog in the same press. On the controller path, pressing the select button again can probably try to load a level when none is selected. Each input should do one thing only. The main-menu tests should describe this.

In MainMenuGuiManager, the reward overlay (menuState -250) closes on any touch after one second. That check is a plain `if` that follows the popup branch, so probably the same touch that closes the popup and moves the menu to -250 is then read again in the same frame and closes the reward too. The fix is to make it an `else if`, and to also require that the touch be in phase Began. Then only a fresh tap closes the reward. M01 needs a new name and must check that rewardsTexture0 is still on screen after the popup tap, and that a second tap on dailyRewardGuiTexture is what closes it.

The Escape handler first steps back and then asks `newGameButton.enabled` to decide whether to open the quit dialog. The back step enables the main buttons again, so leaving settings also opens the dialog. I'll read that flag into a local before the back step and branch on the local. The test has to open settings, press escape, see newGameButton and no "yes", and only then see that a second escape opens the dialog.

The controller confirm branch calls `LoadLevel(mogaLevelId)` whenever mogaMenuState is 0, even when mogaLevelId is -1. Adding a guard is simpler than tracking down every place that resets the id. In the plane-selection test I press the b key an extra time. The position check and the final b press that loads Level1 should still hold, which shows the extra press loads nothing.